Once TalentsScheme is set on a role message, the message keeps treating the field as present even after it is set back to null. Serialization then tries to emit a field with no value. Assigning null should mean "no talents scheme": the field should be left out of the output the same way an untouched field is.

Each field in this message has a presence flag, and WriteTo and CalculateSize emit a field only when its flag is true. The TalentsScheme setter stores the value and unconditionally sets TalentsSchemeFlag_ to true. Assigning null therefore leaves the flag raised with a null talentsScheme_. The serialization path probably then dereferences or sizes a null sub-message, or at best writes an empty entry the receiver never asked for. The doc comment on the flag fields even states that nothing clears a flag once it is set, so there is currently no way to withdraw the field.

The smallest fix is to derive the flag from the value in the setter: true when the value is non-null, false when it is null. I prefer this over adding a separate clear method or null checks in WriteTo and CalculateSize. It keeps the flag and the stored value consistent at the single point where they change, so both serialization paths stay untouched. Scalar and string fields keep their current semantics, where 0 or "" still counts as set, because only this reference-typed setter changes. The doc comment has to be updated so it no longer says flags are never cleared. Other message-typed properties such as ElementSchemes or Attributes may have the same issue and are worth a look, but I am only touching TalentsScheme here. A test should set TalentsScheme to a value, then to null, and check that the flag is false and that the serialized size matches a message where TalentsScheme was never set.